The ladder UI tests leave two player-facing flows unchecked. Clicking a team's row in the ladder rankings should open that team's detail box with its name, leader and portrait, request the team's friend info from the server, and close cleanly again. After a ladder match, tapping share on the result screen should post the share and give the share bonus. Neither flow is covered now, so a break in either would go unnoticed. Both should be tested end to end against the mocked server.

The ladder test opens the ladder page, checks the dump for the team and leader labels, and counts `POST /ladder_check` with `Requests`. `Requests` matches only on the URL path in `mServerLog`. For the ranking click I also need to check the body, meaning the `uid` and `twuid` sent to `get_friend_info`, so a count is not enough. I'll add a small `ServerLog()` helper that flushes `mServerLogSync` and returns the whole log, then assert it contains the exact request line. The flush matters: if the log is buffered, the request could be missing from the text when I read it. I should check whether `Requests` has the same gap.

For the rank row, I click `LadderRank(Clone)/Collider#2`. Then I wait for `Portrait texture 10003` and not just the box. The portrait loads last, so waiting on it means the name labels ("Iron Giants", "Andre Cole") are already filled in. I click the close button and check that `FriendDetailBox(Clone)` is gone from the dump. The later `BtnInfo` step expects a clean page, so the box must not be left open. The row index and ids depend on the mock `ladder_check` reply, so I need to confirm that data lines up.

For the share step, after the result checks and before `B_close`, I click `B_share` and wait for `ItemGroupInfoControl(Clone)`, which is the reward popup. I assert exactly one `facebook_share_success_bonus` request, so a duplicate post would fail the test. Then I dismiss the popup with `BtnRight` so the existing close-and-return-to-ladder step still works.